The property editor's basic tab does not reliably offer Name and Description for projects, or Name on other domain objects such as materials and material flow networks. Users should be able to rename and describe these objects directly from the basic tab.

The project class has plain public Name and Description properties backed by m_Name and m_Description, with no component-model attributes on them. The basic tab asks TypeDescriptor for properties matching both BrowsableAttribute.Yes and an EditorBrowsableAttribute of Always. Today these properties carry no explicit editor-browsable marking, so whether they pass that filter depends on defaults rather than on a clear declaration. I could loosen the tab's filter instead, but that would change what every domain type shows. Marking the properties as EditorBrowsable Always keeps the tab's selection opt-in and makes the intent visible on the type. m_Models is a private field, not a property, so TypeDescriptor never offers it to the basic tab.

This needs a System.ComponentModel using here, and the same marking on Name, and on Description where it exists, in the material and material flow network classes. The test's Rename helper should look up Name with exactly the basic tab's two attributes. The test should then confirm that setting the value through that descriptor renames the project, so the tab's filter and the marking stay in step.